The round-trip test for the rhythm tables (standard and personal) only runs against a 360 device. The MF20 family is now opened by the same selector, and its frames carry their own header, so writing and reading the tables back is never checked there. Both families should be covered, without affecting the tests that run afterwards.

Today RitmosEscritosEnLaBalizaSeLeenIguales is a single Fact. It connects to the simulated "360" on port 18110, writes the 18-row by 28-column grid of fRitmos.dgvRitmos and checks that the table read back is the same. Because it never selects a family, it only exercises the 360 framing. I'll turn it into a Theory over the family type, model and port: (1, "360", 18110) and (4, "MF20", 19110). I'll call Dispositivo.Familia(tipo) after Programa() and before CargarVersion(), so that the version load and the connection use that family. This matches how RefrescarEstadoPorIP is being parametrised. Keeping one test body means both families pin down the same exact equality of the table.

The family choice probably outlives the test, so I must restore it afterwards. Disconnecting alone is not enough. In the Finally, after Dispositivo.Desconectar(), I'll call VolverA360() when tipo isn't 1. That helper is probably something this test class already has. It likely resets more than the family, since this test also loads a version in pro mode, so I'd rather use it than a bare Familia(1).